The Theatre screen has no setup in the player host. Its entry has no setup step, so when the host builds it nothing under it is prepared. The theatre then runs without what it expects: its UI camera parent, its layout and backstage panels (which should start hidden), its floor's rows of chairs with a visitor in each, its interior textures, and the tabs of the layout's avatar selector. I want the Theatre screen to come up under the host the way it does in the game, so it can be exercised like the other screens.

Today each screen entry in the host's table takes an optional setup callback, and Theatre's is null, so nothing beneath TheatreController is prepared. Other entries use small helpers. Parts looks up components at paths, Ends wires a tween's finish to a handler, and Panels registers sub-panels. The friend screen adds two TweenPosition components to each of its tabs inline, one for tween group 0 and one for group 1.

The theatre needs several things. TheaterMain looks for the UI camera three levels up, so the controller has to be parented under the object named "Camera". The layout and backstage panels under m_menuPanel must start inactive, because the controller shows them itself. BackstageMain needs resolving on the backstage panel. The floor's visitorLines array has to be filled with three objects, FloorObjects/VisitorLine0 to 2. Line n holds chairs n*10 through n*10+9, and each chair has a Visitor_k child carrying VisitorMain. There are twelve interiors, Avator/Interior_0 to Interior_11, each with a UITexture. The layout's AvatorSelect has five tabs, TabStage_0 through TabInterior_4.

The tab setup is the same pattern the friend screen writes inline, two TweenPosition components per tab with groups 0 and 1. I'll lift it into a helper next to Parts that takes a root transform and tab names. Then FriendMainController can call it too, with behaviour unchanged. Copying the loop would have been quicker, but two copies of the same slide rule would drift. Interiors and visitors reuse Parts, which already resolves a component per path. I'll call it once per place or chair, since the names are computed.

Order matters. The panels are deactivated before the floor is touched. visitorLines is assigned a fresh array of three, which assumes TheaterMain doesn't fill it elsewhere first. If the prefab already sets it, the assignment just overwrites it. That still needs a check. The chair numbering runs on across lines rather than restarting at zero. That is an assumption about the hierarchy, and a wrong name will surface as a null from Find. Parenting under GameObject.Find("Camera") will also throw if no such object exists when this callback runs, so I need to confirm the host creates it before screens are built.

Other files probably change as well. visitorLines and m_menuPanel must be reachable from here, and the TweenScale/TweenPosition-style stubs and VisitorMain need to exist in the host's world. Those still need a look.

A test should build the Theatre entry and check these things:
- The controller's parent is the Camera object.
- TheaterLayoutMain and TheaterBackstageMain are inactive.
- visitorLines has three entries, with thirty VisitorMain components at the expected chair paths.
- Each of the five layout tabs, and each of the three friend tabs, carries exactly two TweenPosition components, with tweenGroup 0 and 1.